The "set right scale" visual-trading action on the advanced chart panel still works through the chart's old price-scale object. It reads the visible range, converts prices to pixels and back, turns off auto scale and applies new bounds through that object. The rest of the panel now treats the chart's main window as the owner of the price range and of auto scale. The action should move the visible price range so the requested price sits 30 pixels in from the edge, keep the span unchanged and leave auto scale off. The panel's auto-scale state must then read back consistently.

Today the SetRightScale case takes min and max from chart.PriceScale.MinValue and MaxValue. It pushes the requested price 30 pixels toward the visible range with the converter's ValueToPixel and PixelToValue. It computes a shift n that moves both bounds by the same amount, sets chart.PriceScale.AutoScale to false, and calls SetMinMaxScale(max + n, min + n, null, true). The auto-scale property elsewhere in the panel is moving to chart.MainWindow.AutoScale. If this action kept writing to the old price-scale object, the two would no longer agree: the action would switch off one flag while the panel reads another. So the range, the conversions, the auto-scale switch and the bound update all belong on the chart's main window, a global::Charting.ChartWindow.

The main window exposes Minimum and Maximum, AutoScale, and SetMinMaxScale with the same (max, min, converter, force) shape. The call therefore keeps its argument order, the null converter and force set to true. The tricky part is the window's Scale mapper, whose names read backwards. Its PriceToValue maps a value to a y position, and PriceToPixel maps a y position back to a value. The pixel nudge must call PriceToValue first, add or subtract 30, then call PriceToPixel. Swapping them would compile and silently produce wrong bounds, so I'll leave a comment saying so. The shift logic and the below-min versus otherwise branch stay as they are. Auto scale still has to be cleared before the bounds are set, or the next auto-scale pass would overwrite them.

While I'm here I'll write the class's IDataConsumer parameter as global::Charting.ChartBar. Inside App.Panels, the bare name Charting can probably bind to another namespace, and the global alias removes that ambiguity. The new local uses the same global form.

A test should pin down the following. For a price below the visible minimum, and for one inside or above it, the new bounds differ from the old by the same n, so the span stays the same. The target lands 30 pixels in from the matching edge. Afterwards the main window's AutoScale is false, and the panel's auto-scale property reads false too.